Chunk mesh building misbehaves when GPU buffer creation fails partway. If the vertex buffer is created but the index buffer is not, the vertex buffer is never released. In the gun-handle and muzzle-flash mesh path, a failure also leaves those blocks missing from the world instead of putting them back. Separately, sloped blocks with orientation 1 render one top corner at the wrong depth, so their geometry looks skewed. Failed buffer creation should free what it allocated and leave the world unchanged. Orientation 1 blocks should render with correct corners.

Each of the opaque batch loop, the transparent batch loop and the later method that builds the VertexPositionColor mesh has the same shape. It declares a VertexBuffer and an IndexBuffer without initialising them, creates both inside a try, and in the catch logs an error and bails out. The vertex buffer is probably created first, so an exception while creating the index buffer strands an allocated vertex buffer that nobody disposes. Over many chunks and repeated failures, for example under GPU memory pressure, those leaks add up. The fix is to initialise the vertex buffer to null and, in the catch, dispose it if it is non-null. I prefer this to restructuring into nested try blocks or a using statement. A using block would dispose the buffer on success too, which is wrong because the buffers outlive the method. The null check also covers the case where the vertex buffer itself failed.

The third method also handles gunHandle and muzzleFlashes. Judging by the names, the method probably clears those blocks temporarily while the mesh is built and restores them on the normal path further down, which still needs a look to confirm. The early return in the catch skips that restoration, so a failure would permanently delete the gun handle and muzzle flash blocks. In the catch I restore them with WorldManager.SetBlock, using BlockType.XYZ_GunHandle when gunHandle has a value and BlockType.XYZ_MuzzleFlash for each point in muzzleFlashes. This should mirror whatever the success path does. I should confirm that those block types and states match what was there before. If the success path preserves orientation or other state, a bare new BlockState would lose it.

For the slope geometry, the orientation 1 branch emits a triangle whose first vertex sits at z = 1 − backInset. The other vertex on that z = 1 edge uses 1 − frontInset, and the far edge uses 0 + backInset. So backInset is being applied to the wrong side. The first vertex should be 1 − frontInset to match its edge. It is a one-token change, and the other orientations deserve a quick look for the same mistake.

For tests, I would force index buffer creation to throw and check three things. The vertex buffer should be disposed, the method should return false in the batch loops, and the gun handle and muzzle flash blocks should be back in place. A geometry test should check that orientation 1 produces vertices with the expected z values when frontInset and backInset differ.